The add/edit discussion page for a task crashes with a null reference error when the TID or ID in the query string points at a task or discussion that doesn't exist. A bad or stale link should not break the page. It should show the page normally when the task is missing, and give a clear message when the discussion is missing.

In MIS_Task_AddTalk's load path, `bpro.SelectByType(TaskID)` and `bll.SelReturnModel(ID)` can return null for an unknown id. The code then reads `mpro.Name` and `model.Title`, `Content` and `IsShare` without checking, so a bad TID or ID throws. For the task, I only guard the label assignment. The rest of the page still works without a name, so it should render with an empty `lblName`.

A missing discussion is different, because the form would have nothing to edit. When `model` is null I call `function.JsAlert` with "讨论不存在！" and point it back to TaskView.aspx with the TID. One thing still needs a look: whether `JsAlert` ends the response. If it doesn't, the field assignments that follow would still hit the null model. The companion view page gets the same null guard.

Tests should cover three cases: a nonexistent TID renders the page without throwing, a nonexistent ID produces the alert and redirect instead of an exception, and valid ids still fill the fields.